The playlist panel's resize handler is still named PlaylistForm_Resize, though the class is a panel and its other handlers use the PlaylistPanel_ prefix, such as PlaylistPanel_Activated. The misleading name suggests a leftover form, which confuses anyone reading the code. Rename the handler so it matches the class, with no change in behaviour.

The constructor wires this.Resize to PlaylistForm_Resize. That handler sets the title bar and button panel to the client width at their fixed heights, and per its summary lets the list panel take up all vertical change. Right beside it, Activated is wired to PlaylistPanel_Activated. The Form prefix is probably a leftover from when this was a form. Nothing is broken, but the name misleads. The same cleanup is going on elsewhere: a generic imageButton1_Click becomes clearButton_Click, and a "Proeprties" region label is fixed.

I'll rename the method to PlaylistPanel_Resize and update the one subscription in the constructor together with it. I'm renaming rather than inlining a lambda or overriding OnResize so the event wiring and the handler body stay exactly as they are. The method is private-by-default and probably not referenced anywhere else, though I'll search to be sure. No test is needed beyond a build; if there is one, it should check that resizing still sets the bar widths to ClientRectangle.Width.